When the SQL Server backup step fails, for example because the server cannot be reached, CreateZipFile shows the error and then carries on. It still shows "Backup Created: Backup of resources and database successful." and still reports success. A failed database backup should be reported as a failure. The caller should get false back, no success message should appear, and the error should be written to the log.

At present the catch blocks around the BACKUP DATABASE command only call MessageBox.Show. Their comment says errors are shown, not logged or rethrown, and that execution continues to the success message. So the method falls through and announces success. The SqlConnection and SqlCommand are also never disposed when Open or ExecuteNonQuery throws. I'll wrap both in using blocks. In each catch I'll log through LogExtension.LogError and return returnValue straight away, so the success message never runs. Returning early is simpler than adding a failure flag that would have to be threaded past the success message. I'm assuming returnValue is still false at that point, and I still need to confirm that in the surrounding code.

The existing test uses an unreachable server (127.0.0.1,1 with a 2-second timeout). It should capture the return value and assert that it is false. It should also check that exactly one message box appeared, starting with "ERROR: ". The log file under the app data Logs folder must not contain "successful". The test already expects exactly one zip in the Backup folder, and that stays. The connection string assertion also stays.